When a UART frame fails its checksum, the frame queued right after it is not returned. A header byte left in the bad frame's remains (0xF5 in the test) holds the queue until more than 1024 bytes are waiting. The next valid frame should come out at once.

Today a frame that fails its check loses only its first byte. The queue then scans its remains, and a 0xF5 there looks like the start of a frame. In GetLenByBytes, several paths return 0 or only log at that point and leave mByteBuf as it is. So the parser waits for more data. Going by the current test comment, it is stuck until more than 1024 bytes pile up. I want each of those dead ends to drop one byte so that scanning moves on: after a failed CRC, on the two return-0 paths, and in the fallback branch. I could lower the 1024 limit, but any fixed limit still delays good frames, and the number would be arbitrary.

The risk is throwing away a real frame that has only partly arrived. So the fallback only discards when the buffer holds more than 2 bytes and mByteBuf[2] is not the complement of mByteBuf[1]. A short or still-plausible header keeps waiting. I should still check whether a header that is valid but incomplete can reach the new return-0 drops. In the test, UartFrameWithBadChecksumIsDroppedAndTheNextOneFound should enqueue the bad frame and the good frame and then get the good frame from the very next NextFrame call, with no filler frames and no null first. I should also look for other tests that rely on the old waiting behaviour.